The workflow state that marks a Knoten version as deployable is still referred to by the old names BestandZulaessig and ReadyForUse. Code that checks for the deployable version should use the state's current name, so that the version-in-Bestand lookup and the add checks agree on one identifier.

Today FindFirstKnotenVersionInBestand walks this.Versions in list order. It skips any reference whose ID no longer exists in its workspace, resolves the rest as KnotenVersion, and returns the first one whose WorkflowState equals ItsWorkflowState.BestandZulaessig, or null if none matches. The related add check, isVersionStatusAddable, compares against ItsWorkflowState.ReadyForUse for the same deployable state. The enum member is now called BESTAND_4, so both comparisons and the comment describing the scan have to follow that name. The behaviour itself does not change: same ordering, same existence check, same null cases.

I am renaming the references rather than adding aliases on the enum. Aliases would keep two names for one state and invite drift. I still need to search the rest of the project for leftover BestandZulaessig or ReadyForUse uses, and I probably also need to look at anything that serializes the state by name, since XML serialization is in play. A test should pin that the first BESTAND_4 version in list order is returned, that missing IDs are skipped, and that null is returned when no version is in that state.